The minimum-parameter count from `min-num-of-params` comes out wrong. When the first parameter is a valid symbol, the count stops at 1 and ignores the rest of the list. The other shape falls into the recursive count instead of yielding 1. Arities and argument checks that rely on this count are therefore off, so the two outcomes need to be swapped.

In the branch that checks the first parameter, the procedure calls the predicate `f4` on `env.Bindings[0].Value`. If the result is false, it trampolines to `error` with "parameter must be a symbol". If the parameter is fine, it returns 1.0 at once. The recursive helper, `gn().aqg()`, runs only in the outer else branch, which never checks that parameter. So a valid symbol ends the count after one parameter. The case that should yield a single required parameter instead goes through the recursive helper. The two results are simply in each other's places.

The fix is to swap those two results and leave the structure alone. A valid symbol continues into `gn().aqg()`, and the outer else returns 1.0. The error path and the 0.0 base case stay untouched. I am not redesigning the recursion, because the helper probably already adds its own increment. I still need to check that `aqg` adds one per parameter, so the result is not off by one. Tests should pin down the count for an empty list (0), for one symbol, for several symbols, and for the shape that reaches the outer else (1). They should also check that a non-symbol parameter still raises the error.